The project context table contains unresolved merge conflict markers, so the file does not compile. One side registers Brinenex and the other side registers Velnedex and PribeTia. All three projects are needed so that each one resolves its context and its title scene.

Right now the table of ProjectName-to-ProjectContextEntity pairs has HEAD/main conflict markers inside it. HEAD adds a Brinenex pair with id "brinenex", prefix "Brinenex_" and scene "Brinenex_Title". main adds Velnedex and PribeTia pairs in the same pattern. Neither side makes the other obsolete. These are independent projects, so picking one side would silently drop a project. I'll keep all three entries, with main's two first and Brinenex after them. Order shouldn't matter as long as this is a keyed lookup, but I'd still check that the table isn't read positionally somewhere.

The same merge left conflicts in the tween easing enum and the Tween overloads, and I'm resolving those the same way by keeping both sides. I should also confirm that the ProjectName enum defines all three members. A test should check that Brinenex, Velnedex and PribeTia each resolve to their own prefix and title scene, and that the existing entries are unchanged.